The gear activator's use-key balloon is placed over the hero's head once, when it first shows. After that it stays where it was put, even while the camera keeps moving. It should keep following the hero's head so the prompt stays over the character, mid-screen.

Right now the Ready state's update calls ShowGearBalloon only once, guarded by a balloonShown flag that is cleared on entering the state and whenever the activator is guarded or gameplay is paused. ShowGearBalloon converts Charlie's head position to GUI space with the main camera. Since that runs once, the balloon keeps its first position while the camera eases toward its follow target. I'll drop the flag and call ShowGearBalloon every frame that the activator is unguarded and gameplay is on. I prefer that to a separate per-frame position update because the method already does the placement. I also need to correct the comment in Game_SC that says the position is set once. The guard and pause early return stays, so the balloon remains hidden while guarded or paused and reappears afterwards.

Since the balloon now moves with the camera, the tests should wait longer for it to settle before checking or tapping UseKey. I'll raise the waits from 5 frames to 60 in the level object tests, and from 10 to 60 in the Charlie test. In the Charlie test I'll also assert that the UseKey sprite's pixel x lies between 600 and 680, which is over the hero's head, mid-screen.